Jobs U7 and U8 (the Welrator interface editor and companion-spec editor runs) assume that adding the server interface file always succeeds. When AddServerInterfaceFile fails or returns something other than a configuration object, the job crashes with a cast exception, and the actual outcome of the command is lost. These jobs should instead report what the add command produced, the same way other failed command results are described, so a failed setup gives a readable result rather than an unhandled exception.

Right now both WelratorEditor and CompanionSpecEditor call Execute for "AddServerInterfaceFile" with a Subtype argument and immediately hard-cast ReturnValue to CoreObject. If the command fails, is not available for the given folder, or returns some other type, the cast throws an InvalidCastException. A null return does not throw at the cast; it yields a null configuration that only fails later, somewhere in the editor setup. Either way the CommandResult, which probably holds the real reason, is thrown away, and the job's output becomes a stack trace.

I'll keep the CommandResult in a local and pattern-match with `is CoreObject configuration`. When the match fails, I return Describe(added) so the job reports the command outcome instead. That is the helper the job file already uses to turn a result into output, so the report stays consistent with the other jobs. The pattern variable keeps the name `configuration`, so the rest of each method stays as it is. The early return also comes before the feature flag is enabled in U7 and before DefineViews runs in U8, so a failed add leaves no state behind that would need cleanup. A null ReturnValue now takes the same path as a wrong type, which is what I want.

A test should point U7 and U8 at a folder where adding the interface fails, for example an invalid or unsupported target. It should check that the job returns the described command result and does not throw, and that the OpcUa-WELRATOR-Interfaces-UI feature is not enabled in that case. The normal path with a valid server folder should still open the editors and run the default commands.